Calling the Lua-bound COS methods such as UploadFile without the trailing options table does not work properly. The binding treats whatever is on top of the stack as the options table, so omitting it breaks the call. Callers should be able to leave the options out and get a normal upload.

The generated binding reads the options by taking lua_gettop, pushing nil, and looping on lua_next at that index. The comment says outright that when the options are omitted, the top slot is iterated instead. For UploadFile called with only key, bucket and local path, that slot is the path string, and calling lua_next on a non-table is not valid. The same pattern appears in the UploadFile wrapper, the GetFolderList_WithSign one, and the one that leaves optDict null when it is empty. So all three need the same fix.

The smallest fix is to guard each loop with lua_istable on that index. When it isn't a table, no options are read: the dictionary stays empty, or stays null in the third wrapper. I'm not counting arguments to find the options, because the "last argument" convention is what callers already rely on. The test should call UploadFile with no options table and expect "code":0, next to the existing call that passes {}.